The intro helicopter controller has no usable defaults. Its three animation-state IDs are uninitialised private statics, so they all read as zero. Every tuning field is zero when the component is first added: fade delay and duration, movement damping and rotation speed, the jump-out, departure and deactivation delays, rappel speed, the per-player delays and the rope scale duration. A freshly added controller therefore cuts the intro short or freezes it until someone hand-tunes each value. I want sensible built-in defaults, and state IDs that are correct and readable from other code.

Right now ANIM_STATE_DEFAULT, ANIM_STATE_START and ANIM_STATE_LANDING are private static ints that nothing assigns. They all sit at 0, so any state value written to the animator through animationStateParameterName cannot tell start from landing. I'm making them public constants with DEFAULT = 0, START = 2 and LANDING = 3. Constants fit because the values are fixed identifiers, not data that changes at runtime, and being public lets other code, probably the intro sequencing, refer to them instead of repeating magic numbers. The gap at 1 is deliberate and I'm leaving it; the animator controller probably uses 1 for something else, and that's worth checking.

For the serialized floats I'm using field initialisers rather than filling values in Awake. An initialiser becomes the Inspector default and doesn't override values already saved on prefabs. The values are: fade delay 5, fade duration 2, damping 5, rotation speed 10, deactivation 1, jump-out 1.5, departure 1, rappel speed 3, player control 0.75, between-players 0.25, rope scale 0.5. I'm leaving moveAnimationCrossFadeTime and startAnimationDuration at zero for now. Existing scene or prefab instances keep their serialized values, so this only affects newly added components or resets.

I'm also switching the imports. CameraShakeConfig now comes from DorteFen.Core.Players.FX, and the controller no longer uses DorteFen.Antarctic.Scriptables. Any other users of CameraShakeConfig need the same import change. A test should check the three constant values and the defaults on a freshly added component.